Two fight-rule tests place their bullet relative to the ragdoll chest's full position. The result depends on where the chest happens to sit horizontally, so a hit can miss or land in the wrong spot. The bullet should go at a fixed horizontal spot, at chest height.

Both tests take `ragdoll.Chest.transform.position` and add an offset. One adds 0.47 upward so the bullet touches both chest and head. The other adds 1.5 sideways for the lethal Turret shot. That makes the bullet inherit the chest's x and z. If the chest is not exactly on the origin's vertical line, because the ragdoll shifts, leans or spawns elsewhere, the bullet drifts with it. It may drift off the plane the bullets travel in, or miss the overlap it is meant to cover. I'll build the position from constants instead: x of 0 or 1.5, z of 0, and only the chest's y.

This assumes `Scene.Play` puts the ragdoll's body around x=0, z=0. That still needs a check, because otherwise the "touching both" case silently stops touching. The tests keep pinning the same outcomes. The double-contact bullet must cost exactly 5 health, not twice that. The Turret bullet with damage above current health must leave `Time.timeScale` at 0.1.